The document model has no way to send a document through the electronic exchange (ECOM) of a provider, or to fill a document from an exchange document. It also cannot hold the order in which people sign. Templates need to carry their exchange mapping and signing queue. Code working with any row, the main fields included, needs to read dates and know which table and row it is on.

The main-fields wrapper in this file forwards each row member to _Main, for example GetMerges, SetFormat and SetStyle. The row interface now also asks for GetDateValue, DocumentTable and RowIndex, so the wrapper has to implement them or it stops compiling. GetDateValue forwards to _Main like the other members do. For DocumentTable and RowIndex I return null and 0 directly. The interface already says that main fields have no table and sit at index 0, and the table row's own implementation returns the same values for "MAIN", so forwarding gains nothing.

On RTFDocument I add SignQueueList and SignQueueDRFOList next to the existing exchange-side lists. I also add an EDITransform property, which the new XML transform reads through doc.EDITransform?.ProviderDoc. These are settable and may be null, and the transform already treats a missing config as not configured. Whether the binary serialization picks these properties up needs a look, since RTFDocument is written out through ToBinaryRTFString. A test should check three things: the main wrapper reports null and 0, GetDateValue returns null for an empty field, and a template with a mapping survives a round trip and produces its XML.